Right-clicking a cell in the holes grid should open a context menu with Copy, Update Hole Length and Rod Count, then a bold "Set Breakthrough" heading followed by the Breakthrough entry and its sub-items. Today nothing builds that menu when it is created, so its entries and their handlers never exist. The holes table needs a working menu that reports back which action was chosen.

The context menu class already declares its events (CopyPressed, UpdateLengthPressed, UpdateRodCountPressed and the two breakthrough ones) and has private handlers such as OnUpdateLength that raise them. It also has an AllowEdit property and a helper, AddSetBreakthroughButtonItems. What it lacks is a constructor that creates the items and wires them up. HoleGridControl is about to build the menu as New HoleGridContextMenu(False) and attach its own handlers to those events, so the menu needs a constructor that takes allowEdit.

In that constructor I store allowEdit. I create btnCopy, mi (hole length) and mi2 (rod count) from the UI_Strings resources. I hook their Click events to OnCopyClick, OnUpdateLength and OnUpdateShootingThickness. The BeginGroup flags go on mi and on the bold lblSetBreakthrough label, which gives the separators. Next I build btnSetBreakthrough and call AddSetBreakthroughButtonItems to fill its sub-items. I think that helper is where the true/false breakthrough events get raised, but I still need to check that it depends only on btnSetBreakthrough and not on anything set later. Last, SubItems.AddRange adds the five items in order.

The constructor stores allowEdit but nothing here reads it yet. Whether it should hide or disable the edit entries still needs a look. A test should pin down the order of the items, the group breaks, and that clicking each item raises the matching event.